Users who log in partway through the five-day event should see the event popup with the current day marked "TODAY". Closing that popup should collect that day's coins and show the collect popup. At present this path is not reliably wired up or covered by a test. We want the day's reward credited and shown in the bankroll, and recorded on the server, so a second-day login pays out correctly.

The lobby tests already drive login through StartChainTests with scripted taps, but none covers the five-day event. I want a guest whose FiveDayStart is a little over one day back (86400 plus 60 seconds) and whose first day is already marked collected. That puts them on day two. At login the PopupFDMBehaviour should appear with a "TODAY" label among its texts. Tapping close should lead to a PopupFDMCollectBehaviour, and closing that should return home. For this to work, the tap harness has to be able to resolve these popups and their fields. That means registering the collect prefabs (day 1, days 2–4, day 5) and the complete popup, plus the field layouts of PopupFDMBehaviour, FDMDayInfo and PopupFDMCollectBehaviour.

The test should pin down the amount. Day two pays 2 × Gds.FiveDayMoney, so the displayed bankroll and the server user's Coin should both equal 1,000,000 plus that. FiveDayCollected[1] should become true. I check the GNB display, not just the server, because the collect popup and the bankroll update can lag. I wait with a long timeout for HomeWaits. I wait for the collect popup before adding its close tap, so the taps do not race ahead of the popup appearing.